The AcwRecordMask enum has built up many alias members over time, such as Control, Level, Palette, Media, Undefined and Full, that share values with the canonical members. The result is that the same mask is spelled several ways across the controllers, and it is hard to tell what a call actually records or locates. The enum should be cut back to its canonical members, and every caller should use those names. Behaviour must stay exactly as it is today.

In this controller, the locate path when allAttributes is set, GuessLocateShared-style palette-mode guessing, RecordLocateState and RecordReleaseState all pass AcwRecordMask.Control. Control is defined as an alias equal to AllAttributes. So these calls already use every attribute category except Time, and presumably also exclude ChannelControl and Shape. The alias hides that fact. A reader could easily think "Control" means the special/control attribute group.

I am dropping the alias members from the enum and leaving only the canonical values: None, Intensity through Time, AllAttributes, All, ChannelControl, Shape and Ipcgbes. Keeping the aliases marked obsolete would be the other route, but the duplicates are the problem itself, so removing them gives the compiler the job of finding every use. In this file the fix is AcwRecordMask.Control to AcwRecordMask.AllAttributes at each site. That is the same value, so the mask passed to GuessRecordPaletteMode, RecordLocate and RecordRelease does not change, and neither does the allAttributes override in the locate method.

Other controllers need the same treatment, each mapped by value. Undefined becomes None, Full and AllType become All, ShapeMask becomes Shape, Palette becomes Position, GroupGobo becomes Gobo, and GroupAttributes becomes Beam. The long OR chains that spell out every category become their canonical equivalents. Some of those chains end up listing Position twice or including AllAttributes, which is redundant but gives the same value. I still need to check the files not covered here, and any serialization or interop that might refer to enum names as strings, since removing names could break name-based parsing. A test should assert that the numeric masks sent to RecordLocate, RecordRelease and GuessRecordPaletteMode are unchanged, namely AllAttributes.